The versus multiplayer tests are brittle. They depend on a single engine seed for the sender, on the assumption that on its track a rider who never steers wins the easy race. When that track produces a trap, the race is lost, nothing is sent, and both the send test and the friend's ghost-race test fail for reasons unrelated to what they check. The fixed frame waits for a race to finish are also too short. The tests should reliably get a won, sent match and should allow enough time for races to end.

Right now the sending path goes through `Send`, which runs the sender's host once with the constant `SenderSeed` of 4 and returns the raw output. Callers pass in a player folder and convert the output to screens themselves. The sender's track seed is drawn from that engine seed. The test assumes a rider who doesn't steer wins the easy race on it. If the sender doesn't win, no match is sent, and every later assertion fails. That includes the friend's run, which taps PendingMatches and PlayMatch1 and expects something to be waiting.

The cause is the single-seed assumption. Some tracks have a trap that a non-steering rider hits, and a lost race sends nothing. I don't want to tune the track generator or script steering inputs into the test. The simplest robust approach is to try a short list of seeds in turn and stop at the first one where the send screen appears. I'll use 4, 5, 8 and 2, keeping 4 first so the usual case behaves as before. For each attempt I check the second-to-last screen, `s[s.Length - 2]`, for "gui: VersusMultiplayerSendMatch". That is the same screen `AWonRaceIsSentToTheFriend` asserts on as `shown[0]`.

Each attempt needs a fresh data folder. A previous attempt leaves state in its folder, so I call `PlayerFolder("player-a")` inside the loop. That means the caller can no longer supply the folder. `Send` has to create it and hand it back, so the signature becomes `Send(backend, out sender)`. Since the loop already parses screens to decide whether to stop, `Send` returns the screens directly rather than raw output.

Both callers change to match. `AWonRaceIsSentToTheFriend` takes the screens straight from `Send`. `TheFriendRacesTheSendersGhostAndBothSeeTheResult` needs the returned folder, because it later runs the sender again to see the result. That folder must be the one whose attempt actually sent the match. Every attempt shares the same backend. Only a won race sends anything, so failed attempts probably leave nothing pending for the friend, but that is worth keeping in mind when reading the friend's PlayMatch1.

If every seed loses, the loop ends with the last attempt's screens and folder. The existing assertions then fail on the missing send screen, which is the honest outcome. I won't add a special error for it.

I'm also raising the frame waits. The sender's race wait goes from 1400 to 1600, the same wait in the single-player versus test goes from 1400 to 1600, and the friend's PlayMatch1 wait goes from 1500 to 1700. The other seeds' tracks may take longer to finish, and a screen captured before the race ends would break the checks just as badly. The tests should still pin down that the send screen shows after a won race, that the friend sees the pending match and finishes against the ghost, and that the sender then sees the result with the same race time read by `RaceTime`.